The horse-actor code, and several other places in the client, are cluttered with casts that do nothing. Float values from the JSON reader get cast to float again, and an operand of a subtraction that already yields a float is cast too. The hand cursor is set with the bare number 32649, explained only by a trailing comment in one caller. This makes the code harder to read and invites mistakes when the cursor or number handling changes later. I want these spots tidied so the intent is obvious, with no change at all to behaviour, visuals or server traffic.

In Actor, the constructor creates its LayerWindow with Cursor = 32649. Another window in the project uses the same literal with an "IDC_HAND" comment, so the same meaning is spelled twice. I'll give LayerWindow a named Hand value holding that same number and use it in both places. That keeps the value identical and avoids each caller keeping its own copy or comment. A private constant inside Actor would fix only one of the two sites.

The rest is about casts. Mood, Age and the thirst read all wrap JsonReader.GetFloat in (float). If GetFloat already returns float, those casts are no-ops. I still need to check its signature, because if it returns double, dropping the cast won't compile. The thirst ternary mixes a float branch with the literal 100, which widens to float either way. In the walk step, dx = (float)targetX - X gives float as long as X is a float. I need to check that targetX isn't a double, since then dx would quietly become double. The other files follow the same pattern: redundant (uint) on Col.Hex, a cast on a dictionary GetDictionary already returns, an int cast on the short wheel delta, extra parentheses in Age(), and an explicit object[] passed to Net.NewDictionary. Each of these needs the same "same type before and after" check.

Edge cases stay as they are. Mood still defaults to 0.7 with no needs record, and thirst still defaults to 100, so the horse never heads for water. The walk still faces right when dx is 0, because the test is dx >= 0. No test needs new behaviour. A check should confirm that Mood, Age and thirst still come out as the same floats for sample JSON, and that the actor's window still shows the hand cursor.